The first row of the inventory panel never draws, so its header is missing. The clipping around the rows is also wrong: items can be cut off or drawn outside the panel. The panel should show every row, including the first, clipped to the panel's bounds.

Right now the row loop starts at 1, so row 0 is never visited. Its `row == 0` branch is dead code, and its own comment admits this. Starting at 0 makes the header run and still ends before `ItemList.Quantity()`. The empty-list early return stays in front of the loop, so an empty inventory still draws nothing. The comment needs to say that row 0 is now included.

After the offsets are reset for each row, the code calls `SaveClipState` twice. The first call passes fixed values (128, -193, -12, 51), which include a negative width, so it does not describe a sensible region. From its name, `SaveClipState` probably records state rather than setting the active clip, so the panel rectangle may never be applied. I'll call `SetClipRect` instead. The first call opens a wide region (-1000, -1000, 2000, 2000) to clear any stale clip, then the panel rectangle is applied. I still need to check that `SetClipRect` replaces the clip rather than intersecting with it. A test should check that the first row's header is drawn and that row content stays inside PanelX/PanelY/PanelWidth/PanelHeight when `ScrollOffset` is non-zero.